The DorviDor sources are full of redundant casts, such as `(LabObservable)` on fields that already have that type, `(long)` on a step count, and `(uint)` on a UInt32 read. They make expressions hard to read. The code should read cleanly with the same behaviour.

In the step-validation code, the direction check wraps `_E3` and `_E1` in `(LabObservable)` casts before calling `getValue(VoltageUnits.mV)`, but `_E2` gets the same call with no cast. That tells me the member is already reachable through the field's own type, so the casts add nothing. The pulse-level evaluation compares `idx` against `(long)this._nsteps`. Since `idx` appears to be a `long`, that comparison would probably widen `_nsteps` implicitly anyway. Dropping these casts should not change any result, as long as `_nsteps` is an unsigned or integral type that converts implicitly to `long`. I still need to confirm its declaration, because a `ulong` would not compare implicitly against a `long`.

The same noise appears elsewhere in the project: casts on `_samplingRate` and `_elapsedTime`, the SettleTime and T2 setters, a `(LabInstrument)` argument, and a `(uint)` around `GetUInt32`. I'll clean those up together for consistency. The compiler is the main check here, since any cast that was actually needed will fail to build. For tests, I want to pin down the step-direction rejection, which zeroes `_duration`, and the stepped level at the `idx`/`_nsteps` boundary, both before and after the last step.